The lookup that finds the row in the DataTable matching an object by its seven key columns (SySlow, DataStanu, TypUmowy, NrEwid, NrUmowy, NrDef, LpPrez) returns the wrong index. It stops at the first row that shares any single key value with the object, instead of the row where all keys match. It should return the index of the fully matching row, or -1 if there is none.

The search loop keeps going only while every key column differs from the object's field, because the seven "!=" tests are joined with "&&". So it halts on the first row where any one column equals the object. A row with the same SySlow or the same DataStanu but a different NrEwid counts as a hit, and the method returns that index, which is probably why callers touch or update the wrong row. The real condition is "not all keys equal", which by De Morgan means the inequalities should be joined with "||". I prefer to negate one conjunction of "==" tests. It reads directly as "until this row matches on every key", and it is harder to get wrong when a column is added later.

I keep the text-form comparisons and the final "i != dt.Rows.Count" check as they are. As the existing comment says, a null string field in x still makes ToString throw, and this fix does not address that. A test should build a table where an early row shares only some keys with x and a later row matches fully. It should assert that the later row's index comes back, and that -1 comes back when no row matches on all seven keys.